When a segmented progress bar changes from some intervals to zero, the old notches stay on screen because the update bails out immediately. Notch widths also come out wrong because they follow the progress fill's current width, not the whole bar. Notches should clear properly and always span the full bar.

UpdateNumberOfIntervals returns at once when numberOfIntervals is 0. That exit is fine when nothing has been built yet, but if _notches already holds children from an earlier call, they never get cleaned up. I want the early exit to apply only when the count is zero and _notches has no children, or is null. Any existing notches should fall through to the rest of the method. I expect the later code brings the child count down to match, but I still need to check that a target of zero really leaves _notches empty and does not divide by a zero count further on. The null check right after still guards a missing _notches.

The width math uses _progress.worldBound.width. _progress is probably the fill, and its width shrinks as progress drops, so the notches scale with the current value rather than the bar. Measuring _progress.parent.worldBound.width follows the bar container instead. I'm assuming the parent is the full-width track, and that assumption needs a check. A test should cover going from 3 intervals to 0, and that notch widths stay the same at 0% and 100% progress.